In the staff form, editing the start or end time can crash the form. If the start field changes while the end field still holds fewer than five characters, or if either field holds something that is not a valid time (letters, or an hour or minute out of range such as "25:00"), an exception is thrown. The duration should just stay as it is until both times are valid.

The second guard returns early only when the sender is anzBis and its text is shorter than 5 characters. When anzVon fires while anzBis is still partly typed, it goes on. It calls Substring(3, 2) on the short text, and that throws. Even with full-length text, int.Parse fails on non-digits, and the DateTime constructor fails on an hour or minute out of range. Any of these ends in an unhandled exception from a text-change event. My fix is to drop the sender test, so a short anzBis is skipped whichever field raised the event. I also wrap the parsing and both DateTime constructions in a try/catch that returns quietly, so tx_Duration keeps its old value until the input is fixed.

I choose a broad catch over int.TryParse plus range checks. The parsing uses fixed positions, and validating every part would take more code than the case needs. The guard just above probably covers a short anzVon, but that still needs a look. Tests should cover a partial end time while the start is being edited, "ab:cd", and "25:00" (none of them should throw), and a valid pair that still yields the correct duration.